Two incident test classes each carry their own private helper for pulling error codes out of a `Result`, and the copies disagree. One looks at 40 entries, the other at only 8. A failure with many entries could have its later codes silently dropped in one class. I want one shared way to read a result's codes that every test uses the same way.

Right now the incident tests and the category/type tests each have a private `Codes(Result)`. Both walk `result[i]` over a fixed range, keep the non-zero `Code` values, and return them as an array. The incident copy uses `Enumerable.Range(0, 40)` and the other uses `Enumerable.Range(0, 8)`. Codes past the eighth entry never reach the category/type assertions. That matters most where a test expects both 9412999 and 9412998 after filtering, or checks with `Assert.DoesNotContain`. Both copies assume that indexing past the real entries gives a zero code rather than throwing. That probably holds, but it is worth confirming on `Result`.

I'll move one version into the existing shared `Listing` helper class as a public static `Codes`, using the wider 40-entry range. Then I'll delete both private copies and point every call site at `Listing.Codes`. The `Assert.Equal(new[] { 9412999L }, ...)` check on the duplicate update now sees up to 40 entries. So I need to confirm that result really carries only that one code, and that the existing assertions still pin the same behaviour once the range is wider.